After a file in the recent-files list is deleted, it drops out of the list on the next run. But once the shorter list is saved and read again, an old entry comes back, so a file can appear twice. The list should read back exactly as saved, with each file once.

WriteRecentFile saves each entry of RecentFile under an indexed key, from 0 to Count − 1. It never touches keys beyond the current count, and its own comment says stored values past that count are not removed. Take three saved files where the middle one is then deleted. Reading drops the missing file, and saving writes indexes 0 and 1. Index 2 still holds the third file from the earlier save, so the next read probably picks it up again after the copy now at index 1, and that file shows twice.

I could delete the stale keys, but I don't know how many earlier runs left behind. Writing one empty value at index Count is simpler and marks where the list ends. For an empty list, that value lands at index 0. I still need to confirm that ReadRecentFile stops at the first empty value. The comment should say the list ends there.

The test should use real temp files, save all three, delete the middle one, then read, save and read again. It should assert that the result is exactly the first and third files, in order, each once.